The Acs data classes, AcsSwage among them, still sit in the BelneLia.Bravatra namespace and take IBravatraRecord and IBravatraTop. The rest of the code base is moving to the Adb naming. These classes need to follow, or they will stop matching the interfaces they are built on.

AcsSwage lives in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors. One wraps an existing IBravatraRecord. The other takes an IBravatraTop, stores it as Top and asks it to CreateRecord for the class GUID. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces. Once that happens, this file no longer compiles. The namespace should move to BelneLia.Adb.Acs, in step with its sibling classes such as AcsSubSplit, AcsScreen and AcsRoute.

I am renaming rather than aliasing or keeping shim types. This is a plain rebrand, so every Acs class just gets a new namespace and new constructor parameter types, plus a new using line where it has one. The constructor bodies stay the same. Any caller that names BelneLia.Bravatra.Acs types will need its using lines updated, and I still need to look for those. There is no new behaviour to test. A full build is the real check, along with any existing round-trip test that creates an AcsSwage from a top.